A league opponent's delay id is its trophy count, so it almost never equals a delay id that has rows in the delay table. The lookup then finds nothing, and the opponent gets no wait ranges for its AI. Online opponents should use the delay set of the nearest trophy tier at or below their count.

FindDelayTimes takes the rows of the given matchType whose delayId equals the asked delayId exactly, skipping rows with DelayType.None. GetDelayTimeData then falls back to MatchType NONE's rows and returns null when neither has the id. That works for table-driven delay ids. For an online opponent, though, the delay id is its trophy count, and an exact match on trophies practically never hits. So league opponents probably end up with no delay set. The new league test wants the opponent to attack, guard and evade and to land punches, which probably depends on this lookup succeeding.

My fix treats the table's delay ids as lower bounds. I first pick the highest delayId for this matchType that is not above the requested one, then collect that set's rows. When the requested id is exact, the result is the same as today. When no row for the matchType is at or below the id, setId stays int.MinValue and no row matches, so the NONE fallback and the null result still behave as before. I could have added a separate trophy path, but that would duplicate the lookup. The GetDelayTimeData comment needs a small rewording to fit the new behaviour.